The git operation state enum, which tells whether a merge is in progress or nothing is happening, uses all-caps member names. These clash with the .NET naming used elsewhere in the git integration. The UI representation helpers have also been regrouped. The git status field has to follow both changes and still build. For users nothing should change: during a merge the field keeps its merging text, colour and tooltip. With conflicts it keeps the conflicted ones. In the idle state it keeps its normal width.

The status field's text, colour and tooltip properties all work the same way. Each reads `HasConflicts` and `GetCurrentGitOperation` for the primary project handle, checks conflicts first, and then compares the operation against `CurrentGitOperation.MERGING`. The width getter returns `GIT_STATUS_FIELD_WIDTH` only when there are no conflicts and the operation is `CurrentGitOperation.NONE`. Once the enum members become `Merge` and `None`, those four comparisons stop compiling. They have to be renamed in place. The branching order and the strings used stay as they are: `GitStatusField_Text_Merging`, `GitStatusField_TTT_Merging` and `OperationColor.MERGING`.

The using block also needs work. Other code now calls `UiRepresentation.GetIconForObjectType` as a member of a type, so `PELTELOR.ElreVia.Git.UiRepresentation` is no longer something I can import as a namespace. I switch to `using static`, which probably keeps `OperationColor.CONFLICTS` and `OperationColor.MERGING` resolving unqualified if `OperationColor` now sits inside that type. The alternative is to prefix every colour reference. That works too, but it spreads the noise across the getters for no benefit. The `Git.Help` and `Git.Progress` imports look unused here, so I drop them. I still need to check the build to confirm nothing in the file relied on them.

Other callers of the old enum member names, across the rest of the git integration, need the same rename. A search for `MERGING` and `NONE` on `CurrentGitOperation` should find them. A test should pin down the observable behaviour. Conflicts must still win over a merge for text, colour and tooltip. A merge without conflicts must give the merging text, colour and tooltip. The idle state, with no conflicts and no operation, must give the default width. Any other combination must take the wider path.